Every shape primitive (wedge, hexagonal prism, elliptic cylinder, box and others) validates its input with the same two tolerances: a minimum edge or radius length of one millionth, and a maximum dot product of one ten-thousandth for the orthogonality check. Each file types these numbers itself, spelled several different ways. Tuning the tolerance today means finding every copy and hoping none is missed, and shapes can quietly drift apart. I want each tolerance defined in one shared place that all primitives use, with no change to which inputs are accepted or to what the error messages say.

In the wedge validation, both message branches run the same checks. The `En_Switch` BooleanSwitch picks English or Japanese text, and that is the only difference between them. Each branch throws if `v1`, `v2` or `v3` has `Length` below 0.000001, and it prints that same literal into the message through `{0}`. It also throws if the absolute value of `GraphUtil.InsideMulti` for any pair of edges is above 0.0001. So the two numbers appear nineteen times in this one block, counting the comment. The other primitives repeat the pattern with their own spellings: 1e-06 in HEX, 1.0e-6 in TEC, and 1e-6 and 1e-4 in BOX. HEX also uses `m > 1e-06` as a near-zero guard before it calls `Math.Acos`.

The real problem is that nothing ties these copies together. They look like one tolerance written several ways, but the code cannot show that they are meant to be equal. I plan to use two shared members on `CGGlobals`: `EPS` for the length threshold and `ORTHO_EPS` for the orthogonality threshold. Every literal moves to one of them, including the value passed to `string.Format`, so the message always reports the threshold that was actually applied. `CGGlobals` still needs a look to confirm whether these members already exist. Either way, they must hold exactly 1e-6 and 1e-4, so that no shape starts accepting or rejecting inputs it did not before, and so the number printed in the messages stays the same.

I also considered a shared validation helper that takes the vectors and a shape tag. It would remove more duplication, but the messages differ per shape and per language in wording, edge naming and even bracket style. Folding them into one helper would either change user-visible text or need a messy table of strings. Per-class `const` fields would only move the scattering around. One global pair of constants is the smallest step that fixes the actual problem and leaves every message string as it is.

The comparisons stay exactly as they are. A length equal to the threshold passes, because only `<` rejects. A dot product equal to `ORTHO_EPS` also passes, because only `>` rejects. `InsideMulti` works on the raw vectors, so the orthogonality test depends on scale. Long edges that are slightly skewed can fail, while short ones that are skewed more can pass. That behavior is existing and outside this change. The important thing is that the threshold value does not move. I also have to update the wedge comment that names 0.0001, since it would otherwise describe a literal that is no longer there. HEX and BOX have comments that cite the numbers too, and they need the same rewording.

Beyond this file, every primitive needs the same substitution: HEX (its checks and the `Acos` guard), TEC and BOX at least. Other primitives in the project probably carry the same literals and still need to be searched for 1e-6, 1e-06, 1.0e-6, 0.000001, 1e-4 and 0.0001. Any hit that plays the same role should switch to the shared constant. Unrelated tolerances should not be pulled in by accident.

Tests should pin down the boundaries and the messages. For a wedge, an edge just under 1e-6 must throw, and one at or just above it must not. Exactly orthogonal edges must pass. A pair whose dot product is slightly above 1e-4 must throw with "(No=n)" in the message. With `En_Switch` both on and off, the formatted threshold inside the text should match what it showed before. It is also worth asserting the constants' values directly, so a later edit to them is caught.